In the driver library import screen, two selection problems occur in the WinPE grid. Rows whose values match the first selected row are not reliably told apart, so the wrong rows get restyled. Also, after the user unchecks every row, the stored selection still holds stale libraries. Selection handling should follow exactly what is checked.

The filter over WinpeDataGridView.Rows compares row.Cells[6].Value and row.Cells[5].Value with the first selected row's cells using !=. Those Value properties are typed as object, so != is a reference comparison. Boxed values or separately created strings holding the same text count as different, and rows that should be excluded pass the filter. I'm switching to object.Equals, which handles nulls and calls the type's own Equals. I'm not casting to string because the cell types are not guaranteed, and a cast could throw or turn null into "". The && between the two column conditions stays as it is.

In the check-box handler, _selectedCatalogDvrPkgs = GetSelectedLibraries() only runs when selectedRowsList.Count > 0. When the last box is unchecked, the field keeps the previous list. I'll move the assignment above the if so it is refreshed on every click. GetSelectedLibraries should probably return an empty collection when nothing is checked, which needs a check. Tests should cover matching values held in distinct boxed instances, and unchecking every row leaving an empty selection.